The console front end for the game has gaps around the Countries and Ranking screens. Typing "country" alone is rejected, even though the game's own Countries screen lets you pick a country there. Numbers such as "country 3" are accepted as if they were country codes. The main menu offers no way to open the Ranking screen. Once there, "facebook" cannot reach the Facebook button, and the friends list can list hidden rows or fail when there is no list. The console should match what a player can do in the real menus, and report these cases clearly instead of misbehaving.

In the menu loop today, "country" and "album" need a second word, and that word goes through Enum.TryParse into Country. TryParse also takes numeric strings, so "country 3" or "country 99" gets through and the result of ToString() is stored in chosenCountry, which need not be a real code. When the Countries scene comes up, the scene switch always calls Click(chosenCountry), so the console can only jump straight to a country. It cannot stop on the Countries screen the way a player can. I want a check that takes only the names the enum defines. Enum.IsDefined with the upper-cased text does that, and numbers are never codes. I'll put that check in a small helper and use it in both the menu and the new screen.

"country" with no code should set chosenCountry to null and still click the Countries button. The scene switch then has to split: with a code it clicks that country as before, and with null it runs a loop for the Countries screen. That loop lists the codes, clicks the object named by the upper-cased code, and on "esc" holds Escape for a frame so the scene's back handling loads the menu. I drive Escape instead of clicking something, because that is the path a player's back key takes. Anything else prints "?". A null from ReadCommand ends the loop, as it does elsewhere.

The Ranking screen already has a handler, but the menu cannot reach it. Another file now builds a "Ranking" back-style button on the menu root that loads "Ranking". So the menu needs a "ranking" command that clicks it, and the help line should list it and show the country code as optional.

Inside the ranking view I see two problems. The Facebook button is now created inactive, and GameObject.Find does not return inactive objects, so a lookup by name would fail. I'll click ranking.FBButton by reference instead. Scenes.Click returns whether the click happened. When it does, I settle on the loading indicator as before. When it doesn't, I print that the button is not shown, rather than quietly doing nothing. "Log Out" is still found by name.

The friends list is printed only when the Facebook button is hidden, and it walks friendContainers without a null check and prints every row, active or not. I'll print the rows whenever the array is non-null, skip inactive rows, and add a line saying the ranking is still loading when the loading object is active and the Facebook button is not. The "nobody is signed in" message stays as it is.

Tests should check the following. "country" alone lands on the Countries screen. There, a valid code starts that country and "esc" returns to the menu. "country 3" and "album 3" are refused. Lower-case codes work. "ranking" opens the Ranking screen. With nobody signed in, "facebook" actually clicks the button instead of reporting it missing. Inactive friend rows never appear in the list.